When a boot step fails on its own, for example a sync the server refuses because the session is lost, it shows its own dialog. The task list then also runs its failure handler, which overrides that dialog. A step that throws skips the handler entirely. Each failure should be reported exactly once.

Today ExecuteList calls each step's function, waits until the step is done or has quit, and calls fail on quit. A step that quits has, probably in every case, already reported its error. Calling fail then adds a second reaction on top, and the game's dialog ends up replaced or buried. An exception thrown from step.function does something worse: it escapes the coroutine without any handler running, and the chain just dies. So quit should only stop the chain, and fail should belong to the throwing case. I'll wrap only the call to step.function in a try/catch, since C# does not allow yield return inside a try that has a catch. The waiting loop stays outside. The catch calls fail if it is set and then does a yield break. The done path does not change, and the doc comment should say this.

Callers that relied on fail after a quit still need a look. The test should pin down two things. First, a boot whose session is lost stops in "sqnbjet" with the "_offline_service_unavailable_error" dialog still current. Second, a normal boot still reaches WorldMap.